Tiling patterns whose stream dictionary has no Matrix entry currently crash the converter instead of rendering. The PDF spec makes Matrix optional, with the identity matrix as its default. Such patterns should render as if the identity matrix were given, not abort the conversion.

Right now the pattern constructor casts the Matrix entry from the stream dictionary to a PDFObject array and immediately runs Select over it to build _patternTransformMatrixValues. When the entry is absent, GetValueOfType yields null (the existing comment already says so), and Select throws. The spec defaults Matrix to identity, so the fix is to fall back to the six values 1, 0, 0, 1, 0, 0 when the array is null, and convert it as before otherwise.

I'm keeping the fallback inline, not adding a helper, because it's one call site. The y-translation flip still runs afterward, so the identity case gives f = BBox height minus 0, which is the flip we want. I'm leaving the short-array case (fewer than six entries failing the index 5 write) and the degenerate-BBox concern alone; the comment should be updated to describe the new null behaviour. A test should build a tiling pattern with no Matrix and check that the values come out as 1, 0, 0, 1, 0 and the BBox height.